Checking a cell's "numberformat" property crashes on some workbooks. It fails when the stylesheet has no custom numbering formats at all, or when the cell's style points at a format id with no custom entry, as built-in formats do. The check should not throw in these cases. It should compare against an empty format code so the cell is judged normally and reported if it doesn't match.

Right now, when PropertyName is "numberformat", the code takes the cell's CellFormat from the stylesheet's CellFormats using the cell's StyleIndex. It then searches Stylesheet.NumberingFormats for a NumberingFormat whose NumberFormatId equals that CellFormat's id, and calls First() on the result. This fails two ways. NumberingFormats is probably null when the workbook defines no custom formats, which gives a null reference. And First() throws when no custom entry carries that id, which is the usual case for built-in ids such as General. Either exception aborts the comparison instead of just flagging the cell.

I'll guard the null collection with a conditional, swap First() for FirstOrDefault(), and use an empty string as the format code when nothing is found. The existing compare against ObjData and the append to ad stay the same. An empty code means a cell with a built-in format mismatches any non-empty expected value and gets reported, which seems right. I'm not mapping built-in ids to their codes here. Tests should cover a workbook with no NumberingFormats element, a cell using a built-in id, and a cell with a matching custom format.